Two problems on the field-mapping form. When a PDF template is imported, it is copied into the workgroup's Templates folder under the case the user's file has. The lists and mappings refer to it by its upper-case name, so on systems where file names are case-sensitive, Purge and Merge cannot find it. Also, clicking Purge with no form selected throws an error instead of telling the user to pick a form first.

When a template is imported, the code takes the file name from the browse text box, copies the file to Workgroup.Path & "\Templates\" & wFileName, and then calls AutoPopulateForm with UCase(Trim(wFileName)). So the mappings are keyed on the upper-case name while the file on disk keeps whatever case it had. Where file names are case-sensitive, a later Purge or Merge that looks the file up by the upper-case name misses it. I want to upper-case the name once, before the copy, so the file on disk and the stored name agree. The other option, lower-casing or preserving case in the mappings, would mean changing every place that reads them. AutoPopulateForm's UCase then does nothing new, but it does no harm.

btnPurgeForm_Click currently asks "Delete All Mappings for this Form?" even when cboFormName is empty. Going on from there ends up trying to delete "Templates\" and throws. I'll check Trim(cboFormName.Text) before the confirmation, show "You need to Select a PDF Form First", and exit. The merge form gets the same empty-template guard. A test should import a mixed-case file and confirm the copy is upper-case, and click Purge with an empty or whitespace-only combo box and confirm nothing is deleted and no error is thrown.